In this part of the code the names say the wrong thing about the data. AddBlocks takes a parameter called count, but the callers pass the right-hand end of an address range, such as 1072 to 1272. The loops over blocks call each item a channel or a device, and there are names like channel1, channel2 and keyProp. AddBlocks also builds a filtered list and then throws it away. I want names that match what the values are, and that stray statement gone, so the block and channel serialization can be read and maintained. Runtime behaviour must stay exactly the same.

AddBlocks receives a block type, an address and a third integer. It passes all three to the BlockSetting constructor and appends the result to ListBlocksSetting. The third parameter is called count, but the calls just above it pass pairs like 1072 and 1272, or 1272 and 1526. Those read as left and right bounds of a range, not as a number of blocks. Before the constructor call there is a ListBlocksSetting.Where(...).ToList() whose result is never used.

I will rename the parameter to addressRight and keep the default of 1, so positional callers compile unchanged. A caller that names the argument as count: would break at compile time, so I still need to search the project for that. I would rather rename than change what the value means. Reinterpreting it as a real count would mean changing BlockSetting and every call site. That is a behaviour change, and this task is about readability.

The discarded Where/ToList only enumerates the list and allocates a copy, so deleting it changes nothing a caller can observe. The one difference is when ListBlocksSetting is null. Today Where would throw first; after the change, Add throws instead. The method fails either way, so this does not matter in practice.

The serialization loops have the same kind of naming drift. The DopBlocks writer iterates blocks but names each block's byte slice deviceProp. The channel writer names channel.GetBytes output keyProp. I will call them blockProp and channelProp. The reader is the worst case. It iterates BlockExtension items from Blocks but calls each one channel. It parses a temporary channel2 only to read the address stored in the slot, then looks up channel1 in StaticData.Pribor.Blocks, deletes it and refills it from the same bytes. Renaming these to block, blockArray, blockRead and block1 makes that two-step lookup clear, and the existing comment then matches the names. The logic stays as it is. Relay blocks at address 0 are still skipped in both the writer and the reader, and offset advances by SizeBlockDataNoAddress for every block that is not skipped. Because that symmetry is unchanged, the byte layout cannot shift.

The same kind of rename is going on in nearby files. packetAmout becomes paramPacket, a one-letter s becomes mismatch, and seFire and seSecure become hasFire and hasSecure. In the key list, currentDevice becomes currentKey. The SelectTypeFile dialog variables get a proper name, str becomes row in the text export, and test1 and test2 become indByte and indbit in the zone mask code. None of these should alter control flow, so I will compare each one carefully. I want to be sure a rename never collides with an existing member or captures a different variable in a lambda.

Since the goal is no behaviour change, tests should pin down output bytes, not names. Filling blocks, serializing DopBlocks and the channel section, and reading the bytes back should give the same arrays and the same block state as before. That includes a relay block at address 0 being skipped without shifting later slots. AddBlocks should still produce BlockSetting entries with the same type, address and third value for the existing calls, and the default third argument should still be 1.